The database login (user and password) is written literally into every page that builds a connection string. It should come from the application's configuration instead, so each deployment can set or change its credentials without editing code and rebuilding.

In `OnInit`, this page builds `connectionString` by concatenation. It takes the server and database from `Session["sServidor"]` and `Session["sBase"]`, but the user id `'sa'` and the password are fixed literals. The same pattern appears across many pages in the project, and some also build a `SqlConnection` inline from `oPers.Servidor`. So changing the login today means editing every copy.

I keep the server and database coming from the session, because they vary per user. Only the user id and password get replaced, with `ConfigurationManager.AppSettings["UsuarioBaseDatos"]` and `["ContrasenaBaseDatos"]`. A single entry under `connectionStrings` would not fit, because the server is chosen at runtime. Keeping the existing concatenation shape also keeps the edit identical in every file.

If a key is missing, `AppSettings` returns null, the login ends up empty, and the failure appears only when the connection opens. The config file therefore needs both keys. Each project probably also needs a reference to `System.Configuration`, which still needs a look. The inline `SqlConnection` constructions need the same treatment.

A test should check that, with the keys set, the built string carries the configured user and password alongside the session server and database.